The drag-and-snap component in the Welrolio namespace is hard to read. Each method casts the transform to a RectTransform and stores it in a local called `temp`, which says nothing about what it holds. It also reaches the parent through a redundant `.transform` and adds an explicit cast where Unity already converts implicitly. I want this tidied for readability, alongside similar cleanups in the blink animation code. Dragging, clamping to the min/max bounds, and snapping to the target point must behave exactly as they do now.

In `Init`, `OnDrag` and `OnEndDrag`, the component casts `transform` to a `RectTransform` held in a local named `temp`. During a drag it converts the mouse to world space with `Camera.main.ScreenToWorldPoint`, then to the parent's local space via `transform.parent.transform.InverseTransformPoint`. It clamps x and y to `m_MinPos`/`m_MaxPos` and assigns the result to `anchoredPosition` with an explicit `(Vector2)` cast. On end drag it checks whether the anchored position lies within `m_excursion` of `m_targetPoint` (inclusive on x, strict on y) and that `page == 3`. If so, it snaps to the target, clears `isMove`, runs `CompleteTween` and sets `m_Value` to 1.

Nothing here is broken. The problem is readability, so I'll make a purely cosmetic pass. Renaming `temp` to `rect` says what the variable holds. `transform.parent` is already a Transform, so the extra `.transform` is noise. Vector3 converts implicitly to Vector2 by dropping z, which is exactly what the explicit cast does, so the cast can go. I'm deliberately not restructuring the nested ifs or caching the RectTransform in a field. That would be a bigger change, and the comparison operators differ between axes, so flattening them risks a subtle behavioural shift. Every comparison and bound stays exactly as written.

The companion blink cleanup inlines the throwaway locals into the `SetActionBlink` calls and renames `times` to `duration`. I want those changes to match in spirit. Since behaviour must be identical, testing means checking that a drag still clamps to the same bounds and that a release near the target on page 3 still snaps and completes. A release with x exactly at the target plus `m_excursion` should still snap, while a release with y exactly at that boundary should not.